When opening the inspection, review or condition views for a business license application, the application type gets the wrong license type: it gets the add-on process state flag. The screens should load data for the collection's actual license type so users see the correct related records.

In the three branches that set up the inspection, review and condition collections, the code first sets AddOnProcessState to another value, or to 1 in the else branch. It then assigns that same AddOnProcessState to oAppType.LicenseTypeKey before calling Load(). That is a copy-paste slip. A process-state flag is not a license type key, so oAppType ends up keyed to license type 1 (or whatever the state value is), whatever the collection really holds. The fix is to assign each collection's LicenseType to LicenseTypeKey instead. I considered setting it from some other source, but the collection already carries the right value, so using it keeps the three branches consistent.

I should check that LicenseType is set before this point. It probably is, but if it is only filled by Load(), the key would come out stale. A test should open each of the three views for a license whose type differs from the add-on state value and assert that oAppType.LicenseTypeKey matches the collection's LicenseType.